In the share orders window, opened in copy-trading mode, the duration of secondary orders is supposed to stay fixed. Today the OCO order's duration selector stays editable after the user picks the OCO related-order option. The take-profit and stop-loss style secondary orders already lock theirs. The OCO order's duration should be locked the same way, so copied orders keep a consistent duration.

In copy-trading mode, the window locks the duration selectors of the secondary orders so users cannot change how long they live. The OCO order seems to have been left out of that. When the primary order is a limit order and the user checks radioButtonRelatedOrdersOco, the trade logic switches to OrderTradeLogicMode.Oco and creates OrderSecondaryOco. But ocoOrderDurationSelector probably stays enabled. The fix is likely in the form code that disables duration selectors when RequestCopyTradingModeExtendedParameterName is set. The OCO selector should get the same treatment as the others, not a separate one-off rule. I still need to check where that code runs. It may only run once at load, before the OCO order exists, so it may also need to run when the mode changes.

The test I want opens StockOrders with the copy-trading parameter set to "true". It waits until the prices are valid, sets the primary order type to Limit, and waits for the OCO radio button to become enabled before checking it. Then it waits for the Oco mode and a non-null OrderSecondaryOco, and asserts that ocoOrderDurationSelector is disabled. The waits matter because the OCO choice and the secondary order show up asynchronously. Without them the assertion could run before the OCO order exists and give a misleading result.